After a swipe on the banner that is too short to change page, auto paging stops for good. A swipe past the first or last page can also leave the banner resting between pages. Auto paging should always resume after a drag, and the banner should settle on a page.

OnBeginDrag sets isDrag, calls StopAllCoroutines to halt auto paging and records startDragPosX. In OnEndDrag, AutoDrag is restarted only inside the branch that handles a page change, after MoveNext or MovePre. Any drag that does not enter that branch ends with the coroutine stopped, so the banner never pages on its own again. Inside the branch there is also a case where no page lies beyond the end. There, MoveNext or MovePre probably does nothing and leaves isDrag true, so the scroll stays where the finger released it.

I will move the StartCoroutine(AutoDrag()) call out of the branch to the end of OnEndDrag, so every drag restarts it. In the branch, if isDrag is still set after the move attempt, I will call MoveToPage(curIndex) to snap back. This depends on MoveNext and MovePre clearing isDrag when they do move, which still needs a check. I keep the isInit guard as it is. Tests should cover three cases: a short drag resumes auto paging, a drag past the last page snaps back, and a drag past the first page snaps back.